In the grid overlay's guide-line drawing, the locals for the horizontal and vertical guide steps are named inconsistently: one looks like a generic guide step and the other like a tile step, though both come from the guide grid settings. The names should match GuideGridX and GuideGridY, with rendering left unchanged.

Right now the guide-line block clamps GuideGridX and GuideGridY to at least 1 to avoid dividing by zero. It stores them as guideStep and tileStep, then passes them to DrawLines as the cell spacing and as ceiling-divided line counts over CanvasWidthDots and CanvasHeightDots. The name tileStep suggests tile size, which is a different idea, and guideStep hides the fact that it covers only the X axis. A reader could easily think the vertical guides follow a tile setting. Renaming both to guideStepX and guideStepY makes the pairing with GuideGridX and GuideGridY obvious. I prefer this to inlining Math.Max, because the clamped value is used three times per axis.

Behavior must stay exactly the same. The clamp, the ceiling division (32 or 30 dots at step 8 both give 4), and the DrawLines arguments stay as they are. A test should check that distinct X and Y guide steps produce independent column and row counts, and that a zero setting draws without throwing.